The document view layer no longer builds. Element, code, path and carving types now live under the Norlenex.Documents namespaces, and the document unit enum has a new name. This file, along with several of its neighbours, no longer resolves the names it uses. It needs to compile against the current document model with no change in behaviour. Text elements must initialize as before, and pixel-unit layouts must still report a scale of 1.

The view model already imports Norlenex.Documents.Elements.Paths and some ViewModels namespaces. It also refers to element types from Norlenex.Documents.Elements, from its Codes sub-namespace, and from Norlenex.Documents.ViewModels.Carving, but it does not import them, so those names fail to resolve. The scale getters compare this.Model.Unit with DocumentUnit.Pixel. The model's unit type is now DocumentSizeUnit, so both checks in the Scale resize branch and in the second getter must use DocumentSizeUnit.Pixel, and both still return 1 for pixels.

The text-element Initialize call passes named arguments, including isClockWist. The parameter names on the current Initialize probably no longer match, so the named call fails to compile. I could rename the arguments to whatever the signature now uses. Passing them by position keeps the call independent of parameter naming. The risk is ordering: the seven values must stay in the same sequence, two !isT values, then isT || isIndustry, isIndustry && !isT, isFill, the IsPrintColumnHeader cast, and the auto-width exact-height flag. I still need to check the signature's order to be sure nothing shifts. The sibling files need the same kind of fixes: extra usings, unqualified DocumentDirection, and a Vector cast on the point difference. A clean build is the main check. A test should also pin down that a pixel-unit document reports scale 1, and that a text element gets the same rotation, width, height and exact-match flags for T-series and industry cases.